The top-profile schema needs a working FEM calculation. When the "МКЭ" calc type is chosen, the editor should show FEM results alongside or instead of the formula results, and the FEM diagram should match them. Today the FEM beam model only places supports where brackets stand. A top profile does not rest on brackets. It rests on the ends of its own spans, with the far end of the last span free. Its FEM moments, deflections and diagram therefore don't describe the real structure. For a single span on its ends, the FEM moment should equal the formula value q·l²/8.

At the moment, CalculateBeam builds the element chain for each beam between joints. A node is marked as a support only when IsBracket(beamDB, s) is true for the span that ends there. The first node is supported when first > 0 and the bracket before it exists. Zero-length spans fold their bracket flag into the previous node. That is right for bracket-carried profiles. But the schema-level FEM entry point also serves the top schema: it picks a wind or weight q from topData and calls Calculate. For a top profile the bracket layout is the wrong support model, because the profile bears on the ends of its spans. So the diagram and any unit-load coefficients taken from it come out on the wrong supports.

The cause is that "what counts as a support" is hard-wired to IsBracket. I want to keep the whole mesh-building path, including the end-beam splitting, the zero-span folding, the element count per span and AddReactions. Only the support predicate should change. So I'll add an optional onSpanEnds flag to Calculate and CalculateUnit. It passes down into CalculateBeam, which picks a local isSupport function once. A separate top-profile FEM method would duplicate the element loop and its edge handling, and the two copies would drift apart. The default stays false, so every existing bracket-based caller behaves exactly as before.

For the top case, isSupport(s) is true for s >= 0 and s < SpanCountFull - 1. The end of every span is a support except the last, whose end is the edge of the profile or of a console. The s >= 0 guard matters only for form's sake, since the first-node check already requires first > 0 before looking at first - 1. A zero-length span still ORs its support flag into the previous node, which now means "span end" rather than "bracket". I'm less sure how the end-beam split via IsEndBeams interacts with a top profile. With onSpanEnds the support test no longer consults brackets, but the split into separate beams still does. That probably needs a look if top schemas can carry end-beam markers.

Callers then need updating. The schema-level call for the top data passes null reactions and onSpanEnds = true. The top-schema calculator gets a FEM pass: it deep-copies the BeamDB, runs CalculateUnit with onSpanEnds on it to fill MomentWindCoefs, and builds a second TopProfileResult from that copy. It collects formula and FEM results, each with an ice variant when ice is needed. The summary percentages are the maxima over all of them. The FEM diagram is computed when the schema asks for FEM. Existing tests that call Results.Single() must filter on IsFem == No, because there can now be two result sets.

The test should take the editor's top model, switch to FEM and pick the FEM span result for span index 1. With wind 0.4·0.6 = 0.24 kN/m on a 1 m span, its horizontal moment should be 0.03 kN·m. The largest absolute Moment1/Moment2 across FemGraphs should equal that to three places. That proves the diagram and the numbers come from the same span-end-supported beam. A nonzero Deflect2 somewhere shows the beam is actually supported and solvable, not degenerate.

The chart control's column width now uses Height for horizontal strategies, so the FEM diagram lays out sensibly in that orientation. That is a side fix and needs no reasoning about supports.